Folios cannot be used at all: loading a reservation's or account's folio, reading its items, checking its status, picking up payment and billing details, and saving items all throw NotImplementedException ("Folios: load, show, look up, add charges, summarise and save"). Counting the rooms a stay uses throws as well. A reservation should come with its master folio, with stored sub-folios and items loaded and linked to the right parent. Changed folios should report whether they are balanced, and new or edited items should save inside the caller's transaction. Front desk and account work depend on this.

Right now every member I'm touching in FolioClass just throws NotImplementedException. That covers setParentProperty, the two item-id counters, createSubFolios, getFolioStatus, resetFolioStatus, getFiloItemsList, getPaymentAndBillingInfo, getRoomCount, SaveFolioItem and getParentID. So nothing that builds a folio through a Reservation or an Account gets past construction. The tests in the new test class expect more than that. They expect reservation 9101 to give master folio 91001 with its items and tax sub-transaction, sub-folio 91002 with Parent set to the reservation, and an account folio 92001 with three items. FolioQueries is gaining getFolios, getLineItems, getFolioIDForAccount and friends, and I build on those rather than writing SQL in this class.

createSubFolios starts with an empty FolioClasses and returns early when FolioIdentity is -1, because a new reservation has nothing stored. Otherwise it calls getFolios with the identity in the reservation slot, or in the account slot when folioEntityType is Account. The row flagged as master only sets this.folioID, the status and the property if missing, and only while folioID is still -1. I could make the master a separate object, but the class is itself the master folio, so taking its id is simpler. Each other row becomes a FolioClass keyed by folioID, with its nullable columns mapped to -1, 0, true or null defaults. setParentProperty fills in clientID and propertyID from a Reservation, or clientID from an Account, when they are still -1. It then pushes the same parent onto every sub-folio, which is what the Assert.Same check needs.

For getFolioStatus, 3 means new and must stay new so the row is inserted, not updated. A folio counts as changed if its status is already OutOfBalance or BalanceZero, or if any item or sub-transaction has a DirtyFlag other than NO_CHANGE. A changed folio reports BalanceZero when CalculateFolioTotalBalance is 0, and OutOfBalance otherwise. An unchanged one returns its status unchanged, which is 0 for "nothing to save". resetFolioStatus is the mirror of that: 3 if FolioID is -1, otherwise 0, and it recurses into sub-folios. getPaymentAndBillingInfo selects the row for the folio id from the payment table and fills PayDetail, BillInformation and the flat payment and billing properties. It then recurses with each sub-folio's own id. One thing to watch is that the billing type is filled from the payment type columns, since the table seems to carry only those.

For item ids, getNextItemEntityCount issues a fresh Guid, stores it in itemIDNext and in Session["itemEntityCount"], and returns it. getCurrentItemEntityCount reads the session value back, or returns a new Guid if none is there. The lasting id comes from the database on save. getParentID reads that id through getFolioItemID on the caller's command. SaveFolioItem skips items that are unchanged and already have a transactionID. Anything else goes through FolioQueries.SaveFolioItem on the given SqlCommand, so it shares the caller's transaction, and the returned transactionID is kept.

getRoomCount counts distinct roomID values across the assignments. A stay that returns to the same room must not be counted twice.

The FolioItem constructor now initialises subTransactions, the summary and the -1 ids. That matters here, because getFolioStatus walks subTransactions without any null check. Tests should pin down the loaded ids and amounts, the sub-folio parent, the status going from new to balanced or out of balance after edits, the reset values, and a save that leaves an unchanged stored item alone.